The Axis enum carries duplicate names: Width, Depth and Height are aliases of X, Y and Z. MaterialUsage likewise keeps Carcass as an alias of Cabinet. Each value should have a single name, and every caller, the tests included, should use it.

Axis defines X, Y and Z, then adds Width = X, Depth = Y and Height = Z. MaterialUsage adds Carcass = Cabinet. Aliased members share values, so naming a value or comparing against it is ambiguous. This shows up in places like the board listing, the module capture's Extent calls, the view-offset branch that tests axis == Axis.Width, and the default-carcass material lookup. I'll drop the aliases rather than keep them as obsolete shims, because keeping them would preserve exactly the ambiguity I want gone. The values don't change, so behaviour stays the same: Width was X, Height was Z.

Every reference to the aliases has to move to the canonical names, or the build breaks. That includes this test, which checks board.Size for width 600 and the default height 720, now through Axis.X and Axis.Z. The expected numbers stay the same. The remaining callers across the project still need a search for leftover alias uses.